The overlay's text export ignores the "culture-invariant numbers" option. Every coordinate, heading and slope value in the base, slope, main and side rows is written with the current culture. On a machine whose culture uses a comma as the decimal separator, the rows cannot be parsed reliably by other tools and can clash with a comma delimiter. When that option is set, the export should write invariant-culture numbers and otherwise behave as it does now. Separately, looking up a vertex point by id returns (0,0) for the indicator base vertex instead of its actual point.

Today the export iterator produces four rows: the base point, then the slope, main and side line end points, each followed by a heading and, when IsOverSurface is true, a negated slope. Every number goes through a parameterless ToString(), so the current culture decides the decimal separator. The comment even states that useCultureInvariantNumbers and pi are not read, so the parameter is accepted but has no effect. That is the whole bug. A caller that sets the flag expecting machine-readable output still gets something like "12,5" under a comma-decimal culture. If the delimiter is also a comma, the row cannot be split correctly.

My fix is to choose one IFormatProvider at the top of the row output: CultureInfo.InvariantCulture when useCultureInvariantNumbers is set, CultureInfo.CurrentCulture otherwise. I then pass it to every ToString call, covering X, Y, SlopeLineHeading, the computed main and side headings, and -Slope, -MainLineSlope and -SideLineSlope. Choosing the provider once keeps the fourteen call sites uniform and makes a missed field easy to spot. Setting the thread culture around the loop would be the alternative. I don't want that here, because this is a yield-based iterator and the caller controls when it resumes, so a temporary culture switch could leak into unrelated code. When the flag is false, passing CurrentCulture explicitly should give the same text as the old parameterless calls. I'll update the comment so it says the current culture is used unless the flag is set, and that pi is still not read. The heading wrap to the 0–360 range and the use of UTM points for the main and side directions stay as they are.

While in this file I also want the vertex lookup switch to return IndicatorBasePoint for VERTEX_INDICATOR_BASE. Right now that id falls into the default branch and yields (0,0). Both names are probably already defined elsewhere in the class, but I still need to confirm that, and check that no other switch over the vertex ids has the same gap.

For tests, I'd run the export under a comma-decimal culture such as de-DE. With the flag set, every number should use '.'. With the flag unset, the output should match the culture's own formatting. I'd check both with and without IsOverSurface, so the optional slope column is covered, and include a negative slope so the sign is formatted as expected. A further test should assert that requesting the indicator base vertex returns IndicatorBasePoint rather than (0,0).